Nothing checks what happens when a user closes the Gigya sign-in screen-set without signing in. The pending login should end with no credentials, the user should stay signed out, and the app's activity should close instead of leaving the login waiting.

The platform job tests drive the Android side through the device stub. Today they cover a completed sign-in and cleared storage, but not the cancel path. On Android, the login is a task source on `DroidGigyaService` (`LogInTaskSource`) that the screen-set's callbacks complete. If closing the screen-set never completes it, the caller just hangs. I want to test this at the platform level rather than in a view model, because the cancel signal comes from the screen-set and the activity around it, not from shared code.

The test gets the service from `ServiceHelper`, brings the app to the sign-in screen-set with the file's sign-in helper, and answers "Close". The device must accept that command and return an empty error. The test then waits on `LogInTaskSource.Task` with the existing `Wait` helper and expects null, and checks that `IsLoggedIn` is false. I still need to confirm the device stub understands "answer Close" on the screen-set and reports the dismissal to the service. If it doesn't, the stub needs that added.